The road's roadside props are now lampposts, not cacti, but the road still collects its fourteen props as cacti, so it loses track of them and cannot lay them out or recycle them. The props should also be laid out afresh only when a new run is loading, not whenever the menu shows, so a run that is paused or resumed keeps its roadside as it was.

At start, Road spawns fourteen props from the prefab in its `cactus` field, at x = -8.5 and z from 350 down in steps of 20. It stores each one's Cactus component in `o_left`. The prefab now carries a Lamppost component instead, so `GetComponent<Cactus>()` would hand back nothing and the list would be useless. Changing the element type of `o_left` and the lookup to Lamppost fixes this. I am keeping the field name `cactus` and the old comments, since renaming the inspector field would break the scene wiring. Any other code that reads `o_left` as cacti probably needs the same change, and Lamppost needs the isActive flag and movement API that the tree logic expects.

The second problem is the reset. `treeInited` is cleared while the level state is MENU. Probably the menu is also reached from a paused run, and in that case the props would be re-laid out under the player. A new run goes through LOAD, so clearing the flag there ties the layout to the start of a run. A test should boot, start a game and run one frame. It should then find fourteen live Lampposts, thirteen of them active at x = -8.5. After more frames it should still find fourteen, with some recycled back beyond z 320 and the road texture offset moved.